The paint-kind and fit-mode checks in the designer work on bare integers: 0 for none, 1 for a solid colour, 2 and up for gradients, 4 for an image, and 2 for the image fit. The side panel's fill and outline controls read and write these magic numbers directly. This is hard to read and easy to get wrong, because range checks such as "2 and up" quietly depend on the numeric order. The same meaning should be written with named paint kinds and fit modes everywhere these values are compared or assigned, with no change in behaviour.

In this file the properties panel decides which editor to show from the current paint's Kind. When `pd.Kind >= 2` it shows the gradient bar, a `GradBar` bound to the paint and the document swatches, with one coalesced undo entry per drag. The CONTORNO section maps the stroke's Kind to a two-item dropdown, "Nessuno" or "Colore". Picking "Nessuno" sets Kind to 0. Picking "Colore" sets it to 1 and raises W to at least 1. The colour picker forces Kind to 1, and the colour, thickness and cap controls appear only when Kind is not 0. None of these numbers tell a reader what they mean.

The cause is simply that Kind is compared against literals. The other DesignForm parts already switch to named values: `PaintKind.None`, `Solid`, `Linear`, `Image`, and `FitMode.Fill`. So this file should use the same names, or it will be the one place that still hard-codes the numbers. I could add local constants or comments instead, but that would give a second source of truth. The shared names are the better choice.

The part I have to read exactly is the ordering comparison. `>= 2` becomes `>= PaintKind.Linear`. That only keeps the same meaning if Linear is the lowest gradient value and the comparison still works on the named type. The SVG import elsewhere assigns `Kind=p.Kind` and the other file writes `paintDef.Kind < PaintKind.Image`, so ordered comparisons on the names are clearly meant to work. Still, I should confirm that Linear sits at 2 and that Image sits above the gradients. Image needs a check in this spot too: with `>= Linear`, an image paint would also land in the gradient branch unless an earlier branch catches it. The `}, false);` just before this branch closes an earlier block, probably the image branch, so that needs a look. It is no worse than today either way, because the old `>= 2` behaves the same. Equality checks like `== PaintKind.None` and the assignments of `PaintKind.Solid` translate directly.

Because the other files change in the same way, the whole project needs one pass to find any remaining integer uses of Kind or Fit. Code that serialises Kind as a number should also be checked, so saved documents still round-trip. A test should pin down the stroke dropdown. It should show index 0 for a None stroke and 1 otherwise, switching to "Colore" should give Solid with a width of at least 1, and choosing a colour should force Solid. It should also check that gradient kinds still get the gradient bar.